The S-2205 change-of-worker-registration screen has test coverage for plain employees only. An intern's non-employee S-2306 event, the dependants window reached from the grid, the F4 CSV export, the communication summary panel, the person selector that narrows comparison, and opening the form straight onto an existing event through its event id all go unchecked. A regression in any of them would reach users who file eSocial changes without anyone noticing. I want tests that show an intern's salary change yields an exportable S-2306 XML, and that each of these other paths still behaves correctly.

The tests for this screen already cover generating an S-2205 and the confirmation message when a whole generation is deleted. They rely on helpers such as Abre, Gera, Sql, Conta, Clica, Tecla, Mostra and the Mensagens list. What they never exercise is a worker whose category is not an employee. The fixture data seems built around ordinary employees like "Ana Souza Lima" and "502 - Bruno Lima". So the S-2306 branch goes untested: category 901, pfuESCodCateg, with intern fields pffESESNatEstagio and pffESESNivEstagio. The grid's secondary actions are untested too.

For the intern case I insert a complete person, code 30 with matrícula 503, across MATRICULA_EXTERNA, PESSOA_PESS, PESSOA_FISICA, PESSOA_FIS_FUNC and PESSOA_FUNC. The contract starts in the current month. The dependant row belongs to person 10, so I am assuming that person 10 is the existing fixture employee. I run the initial load through the S-2300 screen so a baseline exists. I sleep a little over a second before changing pffValorSalario from 900 to 950, probably because the change is detected by timestamp at second resolution and needs to fall after the load. Gera should then record exactly one S-2306. Exporting it with opAlter(2) should write S2306_<idEvento>.xml to PastaXml.

The delete workflow also needs a guard checked. I click a header row and enter exclusion mode, and toggle it off only afterwards. Asking for exclusion generation at that point must report "Não há nenhum evento selecionado para a exclusão!". That pins the empty-selection message instead of letting it build an empty exclusion.

The dependants button opens f77ESOS2100CadInicialVincDep as a modal dialog. I cannot close it from the test after PerformClick returns. So I hook Application.Idle to grab the form and close it, then assert that the third column of its list shows "Lia Souza". I expect the Idle route to be more reliable than a timer. F4 on the grid should write S2205.csv into HSIS.DiretorioTemp containing the worker's name. A special click on the header, the third argument of Clica, should open f77ESOPainelComunicacaoResumo. I assert exactly one instance is open and then close it.

The second test covers the person selector. When cbPessoa is set to Bruno Lima with one lstDados item selected, running an update must generate no S-2205, presumably because Bruno has no relevant change. Then I generate normally and read back the idEvento. I build a fresh form with CR_IdEvento set, show it and activate it. Column 29 of grid row 1 should show "Ana Souza Lima", which confirms the caller-opened mode loads the event's own data.

These tests depend on some things I still need to check. The helpers must clean these tables between tests, or the count of one S-2306 will drift. The column index 29 and the subitem index 2 are inferred and need checking against the form's layout. The certificate path in vCaminhoCertificado has to be set before exporting. Tab index 1 must be the update tab on both screens.